The configuration facade only gives access to raw key/value settings. There is no way to ask it which protocol a protocol id stands for. Code that meets a protocol id should be able to get the protocol's name from the settings through the facade. It should also be told clearly when the settings do not name that protocol.

Right now the constructor of ConfigUtility builds only CommonConfigUtility, from the settings file next to the assembly. CommonConfigUtility is exposed as the only property. Protocol names already sit in those settings under keys of the form "Protocol_<id>". So a protocol lookup needs no file of its own. It can be a thin layer over the same CommonConfigUtility instance. I give ProtocolConfigUtility that instance through its constructor rather than letting it open the settings file again, so both views read one source.

The facade then builds it right after CommonConfigUtility and exposes it as a get-only property, matching how the existing property is exposed. The lookup upper-cases the Guid text to build the key, so settings keys written in upper case should match. When there is no value or the value is empty, the lookup returns null. A test should pin down three things: a known id gives its name, a missing id gives null, and the Guid format used in the key matches the one in the settings file.